On screens whose height differs from the 480-pixel reference, eating a sweet bites at the wrong vertical spot. The vertical touch position is scaled as though it were horizontal. Bites should land where the finger touches, whatever the screen's aspect ratio, and a test should cover a taller screen.

In Eating, the brush position on the sweet's texture is worked out by passing both the local x and the local y of the touch through AppController.getRWidth. That helper scales by 800 over Screen.width. The y coordinate therefore only comes out right when the screen's height-to-width ratio happens to match the 800 by 480 reference. The fix is for y to be scaled by 480 over Screen.height through a matching height helper, so the two axes scale independently. Correcting one call site leaves the touch mapping itself alone, so it is a better option than rescaling the sprite or changing how the touch is mapped.

In the existing decorating test, I move the check for a bite at 60 by 60 into a helper that can be reused. I then repeat the run with Screen.height set to 960 and tap at 410 500, because with the art drawn twice as tall the same art point sits twice as high. Screen.height has to be restored to 480 in a finally block so that later tests are not affected.